When the add-in starts, the document sessions kept at the last close do not come back, and the history may not collect at all if nothing has requested the history service yet. On start, the previous session should reopen and closed documents should be recorded.

At startup the integration calls ServiceManager.TryGetService for IDocumentHistoryService and for IObjectExplorerMenuHandler, then starts them. TryGetService probably returns only an instance that already exists. If nothing has asked for the history service before this point, it stays null and collection does not start, and likewise the Object Explorer menu does not start if nothing has asked for its handler. Nothing restores the saved session either, so documents open at the last close are lost on the next run. I'll switch both lookups to GetService, which creates the service when needed and still yields null where the edition registers none, so I keep the null-conditional calls. I'll call Restore before StartCollectHistory so the reopened documents come back before this run starts collecting its own documents.

Tests should pin both behaviours. A script opened through the shell and then closed must appear in the history's ClosedDocuments. A session kept at close, with one document still open, must be listed as the current session after the add-in restarts, with that document reopened and its text intact. The history tests' fixture can drop its shared user folder and use a per-test folder.